When the quantity on an e-invoice product line contains text that isn't a number, such as "abc" or "3x", recalculating the line amounts throws an exception instead of leaving them alone. Typing into the quantity field shouldn't crash the form. Non-numeric input should simply keep the previously computed gross, VAT and turnover values, the same way an empty quantity already does.

Right now the recalculation on TempProduct skips work when quantity is null or empty. When unitPrice has a value, it computes priceWithTax from double.Parse(TempProduct.quantity). Parse uses the current culture and throws FormatException on text like "abc". Every intermediate keystroke that isn't a valid number therefore blows up whenever unitPrice has a value, even though the surrounding comment says missing inputs should keep the previous amounts. I'll switch to double.TryParse, still in the current culture, and fold it into the same condition as unitPrice.HasValue. Then a bad quantity falls through exactly like a missing price, and the ndsAmount and turnover steps that follow never run. Catching the exception would also work, but it is noisier and hides other failures. Keeping the current culture avoids changing how valid input is read.

The test should first set quantity "3" with unit price 50 and VAT 12, then set it to "3x". It should assert that priceWithTax 150, ndsAmount 16.07 and turnover 133.93 are still there.